The RF test buttons on this form (low, mid and high carrier, the data and receive channels, and MTK) each send their feature write with a bare `2` as the target. The pairing code reaches the same device through its own named endpoint. If the two ever disagree, the test buttons quietly talk to the wrong place. The comment above them also calls the command "report 2", which mixes up the endpoint with the report ID carried in the payload.

Every button should go to the same write endpoint that pairing uses, and the comment should describe the command correctly. The bytes each button sends must not change.

Right now every click handler for the test buttons calls `uSBDeviceSet.WriteFeature(2, …)` with an 8-byte array. Each array starts with 7, and the second byte is 0xa3 for every button except MTK, which uses 0xa1. For the 0xa3 buttons, the third byte picks the mode: 0 to 2 are the carrier tones, 3 to 6 are data carrier, and 7 to 10 are receive. The comment above the first handler says "report 2 with an 8-byte payload". That reading is wrong. The leading 7 in the payload is the report ID, and the `2` passed as the first argument is the endpoint the write goes to. So the comment sends a reader looking in the wrong place.

The real problem is duplication. The pairing class already names its endpoints. Its read path calls `GetFeature(GetFeatureEPID, (byte)7, 9)`, and I expect it writes through `WriteFeatureEPID` in the same way. This form hard-codes its own copy of the write endpoint twelve times. If the pairing endpoint is ever changed, pairing moves and the test buttons don't. Nothing would fail to compile; the buttons would simply stop affecting the radio. Pointing every handler at `ApMousePair.WriteFeatureEPID` gives one source of truth.

I could add a private constant on this form, or a small helper that takes only the mode byte. A local constant only moves the duplicate somewhere else. A helper would shrink the handlers, but it would hide the MTK case, which differs in the second byte, and it would restructure code I only want to relabel. Referencing the pairing class's own constant keeps the handlers readable one by one and ties them to the code that actually talks to this endpoint. This fits the wider cleanup of magic numbers I'm doing: the tab bound becomes `MaxTabCount`, the 0x0219 message check becomes `WindUSB.USBDeviceSet.WM_DEVICECHANGE`, and the redundant `(byte)` cast before the report ID in `GetFeature` goes away.

Before editing I need to check two things. First, `WriteFeatureEPID` must be reachable from this form as a static or const member, with a type `WriteFeature` accepts without a cast. Second, I need its value. If it is 2, the buttons behave exactly as before. If it is something else, the buttons have been writing to a different endpoint than pairing, and this change alters what the device receives. I want to know which of those is true rather than assume it.

The payload arrays stay byte for byte the same, including the 0xa1 in the MTK handler. I'm rewriting the comment to call the command 8-byte feature report 7 on the pairing write endpoint. I'm also scoping the third-byte mapping to the 0xa3 buttons, since MTK doesn't follow it. The empty lines left inside some data handlers are harmless and I'm leaving them.

A test should intercept `WriteFeature` on the device set, click each button, and check two things. Every call must target `ApMousePair.WriteFeatureEPID`, not a literal. Each button must send exactly its current array: 7, 0xa3, then 0 through 10 for the carrier, data and receive buttons, and 7, 0xa1, 0… for MTK. That locks both the routing and the mode bytes, so a later edit to either shows up immediately.